Multiplayer missions do not progress. Destroying an opponent in a multiplayer race does not count toward the daily or long-term "destroy opponent cars" missions, and finishing a multiplayer race does not count toward a "play multiplayer" daily mission. Players can't complete these missions, so their progress should be tracked after each race.

PlayPlayerKill runs locally when the player destroys an opponent, but it only adds the PLAYERKILL bonus time and never touches opponentDestroyCount. The mission-update routine does add opponentDestroyCount into daily slot 0 when isMultiplayer is set, but PlayPlayerKill never feeds that counter, so the daily kill mission probably stays at zero. Nothing there records races played or updates a lifetime opponent-destroyed slot either. I'll increment opponentDestroyCount in PlayPlayerKill. I won't write the mission slots directly on each kill, because the update routine already gathers every per-race total in one place. That routine will also bump MissionGrid.DailyMultiplayerPlayed by one and add opponentDestroyCount to MissionGrid.MulPlayerOpponentCarDestroyed. These add up across races, unlike the keep-the-best slots.

I still need to confirm that the update routine runs once per race and that opponentDestroyCount resets between races. Otherwise totals get counted twice. MissionGrid's index layout is being realigned too, so MissionContainer should write hasDailyRewardTaken at node.Id directly, without the old shift for daily Ids 25 and above. A test should show that two kills in one multiplayer race add 2 to daily slot 0 and to the lifetime slot, the played count rises by exactly one, and a single-player race leaves all three unchanged.